On a machine whose UI culture is Finnish (fi-FI) or Finland Swedish (sv-FI), the options menu still starts in English. The game should start in Suomi or Svenska for those system cultures, and keep defaulting to English for everything else, including plain "fi" or "sv".

CheckCurrentCulture compares Thread.CurrentThread.CurrentUICulture to CultureInfo.GetCultureInfo("fi-FI") and CultureInfo.GetCultureInfo("sv-FI") with ==. CultureInfo doesn't overload ==, so that is a reference comparison. GetCultureInfo returns a cached read-only instance, but the thread's culture on a real system is its own object, so the check only passes if the culture is that exact cached object. Switching to Equals compares by culture name, so any fi-FI culture object matches. I prefer this to comparing Name strings by hand because it keeps the existing structure. The comment already says that regionless fi or sv falls through to English, and Equals keeps that: "fi" isn't equal to "fi-FI".

A test should set CurrentUICulture to new CultureInfo("fi-FI") and new CultureInfo("sv-FI"), which are fresh objects and not the cached ones, and expect Suomi and Svenska. It should also check that "fi" gives English, and restore the original culture afterwards. The method is private static, so the test probably has to reach it through reflection.